The shared HTTP request handler used by every server client in BelviTroApi.Servers goes by the name JalraTix. The name says nothing about what the class does, so readers of the server classes and tests cannot tell what they are calling. Give the class a descriptive name across the codebase.

Each server class except the region lookup builds its endpoint URLs through the static helper JalraTix.ConstructUri(_url, ...) and then hands the result to requestHandler.Request. In this file that happens for the GET and PUT of USER_SETTINGS. Other classes use the same helper for courses, sessions, questions and images. The region lookup also reads JalraTix.DEFAULT_TIMEOUT and JalraTix.APPLICATION_KEY. The class is plainly the API request handler, so I'm renaming it to ApiRequestHandler. I'm keeping ConstructUri and the constants as statics on that class instead of moving them to a separate helper, so every call site stays a one-word substitution and the behaviour doesn't change.

Every reference has to follow: this file, the other server classes, and the unit test class, which becomes ApiRequestHandlerTests. Those tests already check the Api-Version, Application-Id, Application-Secret, gzip and hash headers and the cookies. They should pass unchanged apart from the name, and that is what confirms this is a pure rename. I still need to search the rest of the project for leftover uses of the old name, including in comments.